The cable/profile test is supposed to read the source's advertised power profiles from the most recent Source_Capabilities message in the CC-line capture. Instead it searches for the sink's last Request. Because of this, it either errors out with "Unable to find SourceCap message" or builds its per-profile Requests from the wrong data. The test should find the latest Source_Capabilities message and take its profiles from it.

After waiting 7000 ms for the contract to settle, the code builds a ValidateMsgSeq for MsgType.REQUEST and calls GetPDMessage_From_Lastindex on the CC-line capture. It then checks whether `mes.msgType == MsgType.REQUEST` before taking the profiles from the message and building one Request per profile. The error text elsewhere already talks about "source cap messages" and "Unable to find SourceCap message". So the intent is clearly Source_Capabilities, and the REQUEST filter is a mismatch. A Request carries a single selected object, not the source's profile list, so the extraction step downstream is fed the wrong kind of message.

The fix is to search for MsgType.SOURCE_CAP with the same backward search and to check the found type against SOURCE_CAP. I also want to correct the comments that still mention Request, so they don't mislead. Both the search and the type check have to change together. Otherwise the else branch would report a valid Source_Capabilities message as an error. The null path stays as it is: it returns ERROR without stopping the service. I'll leave that alone for now.

A test should pin down two things. With a capture where the last Source_Capabilities message comes before a later Request, the profiles must come from the Source_Capabilities message. A capture with no Source_Capabilities message should still end as ERROR.